The infectious-disease report forms in the Medical.Resident.Infectious namespace carry a long list of using directives that point at namespaces and assemblies they don't actually use. This clutters the files and ties the project to references it doesn't need. It may also stop the project from building cleanly. The forms should reference only what they really use.

This file opens with about sixteen namespace imports it appears not to need, among them MedicalCA, Medical.Model, Medical.IDAO, the DictionarySelector.Common namespace, emr.common, MedicalMessageEntity, several Medical.Resident.DialogBoxes and PrintMain namespaces, and DevComponents.DataGridView. The sibling Infectious files carry the same kind of stale imports. Pointless directives like these probably block the build wherever those assemblies aren't referenced. I'm trimming the list down to what the code touches: System.Drawing, System.Windows.Forms, DevComponents.DotNetBar and Editors, ResidentControl, OracleClient, and Control.DictionarySelector.

The risk is dropping a namespace that something still uses without qualifying it. I'll need to check every type in the file body against the directives I keep, and compile to confirm. In the sibling files, pulling in System.Windows.Forms next to Medical namespaces makes Control ambiguous. There I'm adding a local alias inside the namespace rather than qualifying every use. That clash probably can't happen here once Medical.Control is gone, but it still needs a look. There's no behaviour to test. The check is a clean build with no new warnings and the form opening as it did before.